The signature-search loop in the compare action copies each candidate into a `testBytes` variable declared outside the loop. It does the same when it removes stale signatures. This makes the code hard to follow. The loop should read directly, with the same matching and pruning behaviour, to match the naming cleanup going on in the classification code.

Today the loop over `searchBytes` declares `testBytes` as null before the foreach. It iterates with `searchBytes2` and reassigns `testBytes` on every pass. Signatures that no longer fit before the end of `allBytes` are collected into `removeBytes`. A second loop then routes each entry through that same outer variable before calling `searchBytes.Remove`. Nothing after the loops seems to read `testBytes`, so the shared variable is only a relay. That is probably worth one check before dropping it. I'll make `testBytes` the foreach iteration variable and remove each `removeByte` directly.

Removal has to stay deferred until after the enumeration, because changing `searchBytes` mid-foreach would throw. So I keep `removeBytes` as it is rather than folding the removal into the first loop. `Remove` still matches by reference, so behaviour is unchanged. A test should confirm that signatures longer than the remaining buffer are still pruned and that matches are still found at the same positions.